A scheme selector of the "all" type should roll each of its schemes once against that scheme's chance. Today it picks schemes at random with replacement, so a scheme can appear twice while another is skipped. Loot from such selectors is therefore unpredictable and wrong.

In the All branch of ItemRandomSchemeSelector, the loop runs m_pSchemes.Count times. Each pass takes m_pSchemes[Random.Range(0, m_pSchemes.Count)] rather than the scheme at index i, then tests its probability. The comment there even admits it draws with replacement. That goes against what "All" means: with two schemes, the same one can be rolled twice and the other never. The fix is to take m_pSchemes[i] and leave the probability check as it is, so each scheme gets exactly one chance. A shuffle or a drawn-without-replacement set would also avoid duplicates, but it adds nothing, because every scheme is visited anyway. Indexing in order is the plain reading of the type. The misleading comment has to be rewritten too.

For the test I build an "all" selector. It is parsed from JSON with one scheme id, and I append a second scheme directly to the private m_pSchemes list by reflection, since construction from ids probably resolves against loaded tables. Both schemes have no explicit probability. The test assumes that leaves them at a value of 1 or more, which still needs checking, so GetRandom should always succeed. Over several rolls I assert the output equals the scheme list exactly, in order and without duplicates. The old code would fail that quickly.